Looking up a book that isn't registered gives back Nothing today. That forces every caller to null-check, and a missed check fails at runtime. The lookup should instead return an empty book with Id 0 and TemplateId 0. Supplier-help setup on a catalog without eSupplier should quietly create nothing.

Right now CLS_Book.GetBook returns Nothing when dbBLOQUES has no row for the name. Every caller guards against that. GetId wraps it in an If, GetOrCreate checks Book Is Nothing, and GetBindingId checks Is Nothing before it looks at TemplateId. The Template class already returns an empty instance (Id 0, no Fields) for an unknown name, so I'm giving GetBook the same empty-object contract. It returns New CLS_BookInfo, and callers compare Id or TemplateId to 0. This lets me drop the null checks in GetId, GetOrCreate and GetBindingId rather than keep sprinkling them around. I should still look for any other callers that test for Nothing.

The test first has to assert Id = 0 for a missing book instead of Null. I also want to pin the behaviour that matters most. On a separate catalog (the T003S connection) with the eSupplier row deleted, CLS_SupplierBAL.GetSupplierHelpConfiguration should return 0, and no AYUDA-PROVEEDORES row should be inserted into dbTAB_EST. The test points [GLOBAL].CONFIG at that catalog and restores it in a Finally block, so other tests aren't affected.